The job wrapper in ProjectM.Gameplay.Systems still exposes the prefab lookup as ComponentDataFromEntity<PrefabGUID>. The updated game assemblies use a different lookup type and put PrefabGUID in another namespace, so this binding no longer matches the native class or compiles. The accessor should return the current lookup type and keep its existing property name.

The `_ComponentDataFromEntity_PrefabGUID_0` getter works out the field's address from the object pointer and the offset in `NativeFieldInfoPtr__ComponentDataFromEntity_PrefabGUID_0`. It then boxes that struct using the native class pointer for `ComponentDataFromEntity<PrefabGUID>` and wraps the result. Two things have moved under it. Unity's lookup struct is now `ComponentLookup<T>`, and `PrefabGUID` is probably in `Stunlock.Core` now, since other wrappers refer to it as `Stunlock.Core.PrefabGUID`. So the generic argument and the class-pointer store both point at the wrong types.

I'll add `using Stunlock.Core;` and switch the property type, the `Il2CppClassPointerStore` argument and the constructor to `ComponentLookup<PrefabGUID>`. The property name and the field-info pointer name stay as they are. They match the native field name and existing callers, and renaming them would break lookups.

The getter still returns a boxed copy and there is still no setter, so the doc comment holds. Other wrappers need the same sweep, and I still need to check for any leftover `ProjectM.PrefabGUID` references.

A test should check that reading the property gives a `ComponentLookup<PrefabGUID>` boxed with the right class pointer, and that the file compiles against the new assemblies.